Localized text in the UI is reached through several different accessors on App: MUTILTEXT, Texts, TextManager, Localization and GetGameText(). Every frame, including this name-input frame, should use one consistent multilanguage accessor. That makes the UI code easier to follow, and a later change to how text lookup works only has to touch one place.

This name-entry frame shows toasts through App.MUTILTEXT.GetMutiText. It does so in the character filter, which returns '\0' to drop a typed character and shows "text_745" or "text_741". It also does so in the submit check, which covers an empty name ("Please_input_information_name"), a name under MIN_NAME_LENGTH ("text_743") and a name over MAX_NAME_LENGTH ("text_745"). Other frames reach the same kind of service under other names, so the inconsistency is spread across the codebase. I am standardizing on App.Multilanguage.GetMutiText. Its call shape is identical, so each call site only needs its accessor renamed and nothing else changes.

The keys, the conditions, the return of '\0' and the ordering of the checks stay exactly the same. Only the receiver changes. The sibling wrapper, the fund frame, the gem screens and the find-user frame get the same treatment, and some of them also move their data, sound and GUI access onto App.CurGame or App.Sound. Any leftover references to the old accessor names still need a search. A test should pin down that each rejection path still shows the same key: empty name, too short, too long, and an invalid typed character.